The project home/whiteboard code no longer builds against the current shared project data and membership model. The bare `Document` name is now ambiguous. The member roles `Artist` and `Programmer` no longer exist. Update the code so it compiles, and make sure every member who is allowed to edit can still write on the whiteboard. Viewers should keep seeing it read-only.

Right now the whiteboard field and the cast in OnWhiteboardDataReceived use the bare name `Document`. Other data types such as Script, Font, Map, Model and TileSet are being fully qualified elsewhere, so some other type named Document is probably now in scope and makes the short name ambiguous. I'll write it as CraftStudioCommon.ProjectData.Document in both places, the same way the other files qualify their asset types. I prefer that over a using alias because it stays consistent with the rest of the codebase. Deserialization through Asset.Deserialize(65535, ...) stays as it is.

OnOwnRoleUpdated currently unlocks the editor only for Artist and Programmer. Those role values appear to be gone from ProjectMember.MemberRole, and Member, Moderator and Administrator look like the edit-capable ones. I'll list those three, so the editor becomes writable for them and everything else falls to the default branch. I should check that the enum has no other edit-capable roles, and that the switch agrees with member.CanEditAssets. A test should confirm that a Member gets a writable editor and a lower role gets a read-only one.